The aiming scope checks every frame whether its locked enemy has been destroyed and clears the lock itself. The scope should only track its distance each frame, release the lock when the enemy leaves its trigger, and leave handling of destroyed enemies to the enemy-destruction code.

Right now Update does two things. It recomputes currentPanelPosition as the z gap between the scope and trackCam. It also checks whether lzlock is 1 while lzgo compares equal to null, which is how Unity reports a destroyed object. When that holds, it resets lzlock to 0 and sets lzgo to a true null, which drops its reference to the destroyed object. This polls on every frame only to catch destruction. It also spreads the lock lifecycle across two places: the trigger callbacks and Update.

I'm dropping that branch and narrowing the class summary so it only promises release when the object leaves. The catch is that Unity probably doesn't raise OnTriggerExit when a collider is destroyed. Without the check, lzlock would stay at 1 unless whatever destroys an enemy now clears the scope's lock. I need to confirm those other edits cover every destruction path, including enemies killed while locked. A test should destroy a locked enemy and assert that lzlock returns to 0 with lzgo empty, and that an enemy leaving the trigger still releases the lock.